The comment on the Job1_TapCollectsACoin test says the coin is placed on the board by hand because chest and chop drops are random. That is vague, and it hides why no real play path always gives a coin above level 1. The comment should state the actual reason, so readers do not try to swap the setup for a chest or stump drop.

Right now the comment above Job1_TapCollectsACoin mixes two things. It describes the behaviour under test: a coin above level 1 is tapped, it shows a tip, tapping the tip adds its coins and frees the cell, a level 1 coin is not collected, and this is kept after a restart. In a parenthetical it also excuses the manual setup by saying that a chest or a chop drops one at random. That reads as if a drop reliably yields such a coin and only its kind varies, which is not quite the case. I'd rather state the concrete facts. The shipped board has only two level 1 coins. The chest and the stumps drop by draw from Rewards library 1, with weights Coin_1 50, Coin_2 30 and Wood_1 20. So no path of play gives a higher coin every time, and the hand placement is necessary.

Only the comment changes. The test body and its assertions stay as they are. I'll keep the behaviour sentence first and move the justification after it. The weights I quote should match the rewards data, so it is probably worth a quick check there. Nothing new needs testing.